Two bugs in ClassTable need fixing. Appending a table into a freshly made, still empty table should work instead of failing. A CSV value that needs quotes and is the last value on its line should save and load back unchanged. Both cases should have regression tests.

AppendToTable calls RedefineTable on the destination with its own row count from GetRows. A table that was only constructed has no rows defined yet, and GetRows probably reports a negative count for it, so the redefine breaks and the append fails. I want the destination treated as having zero rows there; clamping with Math.Max(…, 0) is enough. I won't change what GetRows reports, since other code probably relies on it. The test appends into new ClassTable("utf-8") and checks three rows and "r2" at (0, 2).

In the CSV reader, iEndPos for a quoted value stops on the closing quote. A quoted value followed directly by "\r\n" is therefore not seen as the end of its line. The reader has to notice a line break right after the closing quote, set bEndOfLine, and also step past the line feed. On the last line it must not add an extra row. The round-trip test writes "x;y" into the last column of the first line, pins the exact saved string, and checks every cell after reloading.